Several public identifiers in the hot point and configuration code are misspelled. Examples are `heartbeadtsURL`, `HotPointContex`, `NameToContex`, `IdToContexes`, `Apperance` and `Circle.instantite`. These names leak into every caller and into the tests, so they are awkward to search for and easy to get wrong. Rename them to correct English spellings without changing any behaviour.

Right now the tests reach into the misspelled members directly. One test checks heartbeat replies against `GlobalControl.heartbeadtsURL`. Another reads the "engine" entry through `VRHotPointManager`'s `NameToContex` to get a `HotPointContex` whose title and content go on the panel. The misspellings come from the shared code, which includes `HotPointManager`, the AR and VR managers, `XmlToObj` and `Circle`. So the tests can't be fixed on their own. The rename has to go through the field, the type, the properties, the backing fields, the parse methods and the comments everywhere at once, or nothing compiles.

One trap stands out. `XmlToObj` matches the XML element name as the string "heartbeadtsURL", and that is data, not an identifier. I'll leave the string alone so existing config files still load. Only the C# field it is assigned to gets renamed. The tests themselves should keep asserting the same things: heartbeat replies arrive with the ok flag, and the gazed hot point's title and content appear on the panel. The only difference is that they reference the new names. I'll also search the project for any serialized or reflected uses of the old names, because a rename like this could break those quietly.